The base repository's protected helper for reading nullable column values is named Nullable<T>, the same as the framework type System.Nullable<T>. Call sites such as the site-detail query read like constructing a nullable rather than reading a column. It should get a distinct name, with unchanged behaviour.

The base repository helper takes an IDataRecord and a column name, reads record[column], and returns null when the value is DBNull.Value, otherwise the value cast to T. Derived repositories call it unqualified. In the site-detail query, HasMediaAgency, HasNielsenArea and HasPostcode are filled with Nullable<bool>(r, "..."). Inside these classes the name Nullable<T> shadows System.Nullable<T>. That makes the code hard to read, and it is probably a trap for anyone who later writes Nullable<...> meaning the BCL type. I rename the method to NullableColumn. That says what it does and keeps the same signature, struct constraint and DBNull handling. I could instead keep the name and qualify System.Nullable wherever it is needed, or move the helper into an IDataRecord extension method. The first leaves the trap in place, and the second is a bigger change than this needs.

Every caller has to move to the new name in the same change. The site-detail repository is one caller, and other repositories probably call it too. A search for Nullable< across the repositories still needs a look. A test should confirm that a DBNull column maps to null and that true and false come through as values, so the rename is known not to change behaviour.